In the birthday grid's cell-click handler, a BDay object is built and then thrown away straight after. The handler also spells out the fully qualified System.DateTime when DateTime already resolves, and has redundant parentheses. The same fully qualified spelling appears in the birthday calculation code. Tidy this so the code reads cleanly, with no change in behaviour.

DataGridView1_CellContentClick starts by creating an empty BDay with the parameterless constructor. Every path that gets past the early return then assigns bday again. When Constants.NoHits is set, it gets a new BDay with strings.PersonName and today's date. Otherwise it gets the row's DataBoundItem cast as BDay. So the first instance is never used. I declare the local as BDay without an initializer. The compiler's definite-assignment check confirms every path assigns it before any later use. The header-click return on a negative RowIndex stays as it is. The `as` cast can still yield null, and that stays as before.

System.DateTime.Today becomes DateTime.Today. Since the file already refers to DateTime elsewhere, the short name probably resolves here. It should get the same cleanup in NextBirthday and the day-difference loops elsewhere. No test should change. Any existing behaviour around the no-hits default and row selection should still pass unchanged.